Several UI tests read a dialog's label by spelling out the whole transform lookup inline: find the child at a path, get its Text component, read its text. The same chain is written out in more than one place. A shared helper for it is also defined on one test base class, so only the tests that inherit from it can use it. The wanted outcome is one way for any game test to read a dialog's text at a path, so that assertions stay short and consistent.

In this file the debug time dialog's DaysScroll/AmountText, and the dispenser dialog's Panel/Interval/AmountText and Panel/Payload/AmountText, are each read with the full transform.Find(...).GetComponent<Text>().text chain. A TextAt(DialogController, string) helper already exists, but it sits on a narrower base class, probably the one for the map tests, so these tests cannot reach it. I'll move TextAt up to the common test base that already has StartGame and the Facebook reset. That base needs a using for UnityEngine.UI so Text resolves, and the copy on the narrower class goes away so there is only one definition. Then I replace the three inline chains here with TextAt calls. I'm not adding a second copy in this class, because that would only repeat the duplication I'm trying to remove.

The lookup stays exactly the same, so a missing path or a missing Text component still throws, just as it did inline. I need to check that every current TextAt caller inherits from the common base. The existing assertions already cover this: "2" days, interval "3" and payload "1" should still pass unchanged.